This file no longer lines up with the cleaned-up BELDADEX edition naming: it still refers to the file-sharing edition as FileSharingType. The file-sharing edition check behind IsFileSharing, and the role list offered for that edition, should compile and behave as before.

Today IsFileSharing compares currentEdition.Type with BELDADEX.EditionType.FileSharingType. The role-list method makes the same comparison, alongside BusinessEditionType and IsTrial, to decide whether to return the longer role set that begins with Role.User and Role.Admin. The related code is moving to clearer names. Network types are collapsing to Integrated and Filesharing, and EncryptionIO is now qualified through BELVITOR. The edition enum's file-sharing member is probably now FileSharing, so these two references are probably stale and will not resolve.

The fix is a direct rename at both sites, leaving the conditions as they are. BusinessEditionType keeps its name, so I leave it alone and do not mirror it here. I still need to search the rest of the project for other uses of FileSharingType, including any persisted or serialized edition values that might depend on the enum name. A test should check that a FileSharing edition makes IsFileSharing true and yields the same role list as a business edition.